The student, teacher and course import routines in this plugin are hard to read. The student table is misspelled as `dtStudens`, and users, subjects and courses are held in one-letter variables (`u`, `s`, `c`). Inside `CreateCOURSE`, a local variable is named `COURSE`, the same as its type. The class-group id is called `gradeGID` even though it is built from the class path. Please tidy the naming so the import logic is easy to follow and safe to maintain. Behaviour, SQL, group paths, role ids and output messages must stay exactly as they are.

The import code fills a DataTable from `myxuser.KS_STUDENTS` and loops over the rows. For each row it looks up or creates a `USERINFO` and refreshes the Chinese name. It then finds or creates a group under "学生\xy\zymc\xzb", replaces the user's group memberships and adds role -1. The teacher loop follows the same pattern: it creates missing users, puts them in "教师\bm" and adds role 1. The course loop resolves a subject and a course through `CreateSUBJECT` and `CreateCOURSE`, then links the teacher found by `jszgh` when the id is positive. None of this is wrong. The trouble is that the names fight the reader.

The worst case is in `CreateCOURSE`. A local named `COURSE` shadows the type `COURSE`. Lines like `COURSE.CourseCode = ...` look like static member access, and anyone editing that method has to stop and work out what each one means. The rest is smaller friction. `dtStudens` is a typo. `u`, `s` and `c` carry no meaning across loop bodies of a dozen lines. `gradeGID` is misleading, because the path ends in `xzb` (the class), so the value is a class group id, not a grade id.

I will rename everything in place rather than restructure. The student and teacher loops are almost duplicates, and pulling out a shared find-or-create-user helper is tempting. But their behaviour really differs. Students get a name refresh through `ModifyUser` and have their groups cleared first. Teachers get neither. A merge would hide that difference or risk changing it, so this pass stays a pure rename. The names will be `dtStudents`, `user`, `subject`, `course` and `classGroupID`. The `s` parameter of `CreateCOURSE` becomes `subject`. I will keep `teacherGID` as it is, since it is accurate.

I also want to fold two temporaries away. In `CreateCOURSE`, `courseID` is only assigned back to `CourseID`, and in `CreateSUBJECT`, `subjectID` does the same. Assigning the result of `AddCourse`/`AddSubject` straight to the property keeps the evaluation order identical: the object is passed in first, then the id is written back. So nothing changes for code that reads the object afterwards. `CourseCount++` and `courses.Add` stay after the id is set, as they are now.

There are some edge cases to watch in a rename. The foreach loop in `CreateCOURSE` already uses `c` as its iteration variable. Naming the new local `course` does not collide with it, and `c` inside that loop is fine because its scope is tiny. `CreateSUBJECT` already uses a `var subject` local, so its naming now matches the new style. C# is case-sensitive, so `course` versus the type `COURSE` is unambiguous. I need to make sure no reference to the old `u` or `COURSE` local survives, or the build breaks. `CreateCOURSE` and `CreateSUBJECT` are public. Renaming a parameter affects only callers that pass named arguments, so I should check that nothing calls `CreateCOURSE` with `s:`. The SQL strings, group path formats, role ids -1 and 1, and the Response.Write messages stay untouched.

There is nothing new to test. Any existing import test should pass unchanged. If I add one, it should pin down the current behaviour. A fresh student should get a user, membership in exactly one class group, and role -1. A course seen twice should create only one `COURSE` and bump `CourseCount` once. A newly created course and subject should carry the id returned by the manager.